The tracer's trailChance setting does nothing when it is below 1. Any such value, even 0, shows the trail on half the shots. The trail should appear with the configured probability. A shot whose trail stays off should also skip the trail fade while it waits to be destroyed.

Right now FakeFastBullet treats any trailChance below 1 as a coin flip: Random.Range(0, 2) > 0 enables the trail half the time whatever the value. So a designer who sets 0.1 or 0 still sees trails on about half the tracers. The fix is to compare Random.Range(0f, 1f) against trailChance. With 0 the trail never appears, and as the value nears 1 the trail appears almost every time. Values of 1 or more still take the existing branch that skips the roll.

Once a trail can stay off, the delayed-destroy loop still runs the fade when fadeTime > 0f. It writes alpha keys into a renderer that was never drawn this shot. So I add a myTrailRenderer.enabled check to the fade condition. A test should spawn a tracer with trailChance 0 and fadeTime above 0, twice, alongside the trailed slow and smart bullets. It should assert that all of them return to the pool and log no errors.